The alert popups on this page never show. The email validation errors ("email not valid", "mail already associated to a user"), the send-mail error, the change-password error and the "temporary mail sent to…" confirmation all fail to show up in the browser, so users get no feedback when something fails or succeeds. The email format check can also take a very long time on some long or oddly built inputs, which can stall the request. The messages should appear as intended, and the email check should always end quickly, treating input it cannot decide on as invalid.

Every feedback message on this page goes through ScriptManager.RegisterClientScriptBlock. The script string we pass already holds a full element: an opening script tag with language="javascript", the alert call, and a closing script tag. But the last argument, addScriptTags, is true, so ASP.NET wraps our string in its own script tags. The browser then gets a script element whose body starts with another script tag. That is not valid JavaScript, so the alert never runs. This explains why none of the messages appear: the invalid email case, both "mail associated to user" branches (the FindLoginUserByEmailAndType check for TipoUser.TicketUser and the LoginNameExists check), the SendMailError branch in ButtonOK_Click, the ChangePasswordError catch, and both TempMailSendTo confirmations.

There are two ways to fix this. I could strip our own tags from each string and keep addScriptTags true, or keep the strings and pass false. I'll pass false at each call site. That touches only the final argument, leaves the message assembly as it is, and keeps the markup identical to what these calls were clearly meant to emit. Removing the tags would mean editing every string literal, which is more churn and easier to get wrong. The MailTo strings already run the address through HttpUtility.JavaScriptStringEncode, and that stays the same.

There is one more call near the second SendChangePasswordMail(val) failure path that I still need to check. Any other RegisterClientScriptBlock call in this file that embeds its own tags needs the same treatment, or the problem just moves. The key passed to every call is Resources.velsaVexResource.Error and the type is this.GetType(). Registration is deduplicated on type and key, so only the first block registered per request is emitted. That is true today and stays true. In practice the validation and ChangePasswordError paths return right after registering, so it probably does not matter.

The second problem is CheckIfEmailValid. Its pattern nests quantifiers, for example ([a-zA-Z0-9]+((\.|_)?[a-zA-Z0-9])+){1,}. On a long run of alphanumerics that ends without a valid match, the engine can backtrack an exponential number of ways. Rewriting the pattern is tempting, but it risks changing which addresses are accepted, and other parts of the system may depend on that behaviour. The smaller step is to keep the exact pattern and RegexOptions.IgnoreCase, and add a match timeout through the Regex.IsMatch overload that takes a TimeSpan. I'll use one second. When RegexMatchTimeoutException is thrown, I'll return false, so input that takes too long is rejected as an invalid email. The caller then shows the EmailNotValid alert, which, with the fix above, now actually appears. I won't catch a broader exception type, because ArgumentNullException cannot happen here: the caller short-circuits on string.IsNullOrEmpty first.

Edge cases: a valid address must still match well within the timeout, and the pattern is unanchored, so it still accepts strings that merely contain something address-like. That behaviour is unchanged and not part of this fix. The timeout overload needs .NET 4.5 or later, which I should confirm in the project's target framework.

For tests, I'd check that the client script emitted for a failed validation has exactly one opening and one closing script tag. That could be a rendered-page check or a check of the registered script through the ScriptManager. For CheckIfEmailValid, a normal address should return true, a plain malformed string should return false, and a long crafted string of repeated alphanumerics with no valid ending should return false without an unhandled exception, finishing in roughly the timeout rather than hanging.